Cluster jobs reach the operational database's connection values and the name suffix through nested objects, e.g. `OperationalDatabase.DeploymentSettings.DatabaseNameSuffix`. That is verbose and ties every job to the model's internal layout. Jobs should read these values directly off the operational database object instead.

This job builds the name it checks for existence. It starts from `databaseName` and, when the suffix is non-empty, appends "_" plus `ConfigurationParameters.OperationalDatabase.DeploymentSettings.DatabaseNameSuffix`. So "Ops" with suffix "Test" is looked up as "Ops_Test". The suffix lives in `DeploymentSettings`, while server, port, credentials and database name live in `ConnectionParameters`. Every job has to know which sub-object holds which value.

The model now gets flat pass-through properties, including `DatabaseNameSuffix`, that read and write the nested values. I am switching this job to the flat property and leaving the nested objects alone, which keeps the storage unchanged. Behaviour should be identical: the empty check and the "_" join stay the same. The sibling job that checks objects and the start-up, license and logging-connection jobs move to the flat properties as well. A test should pin down that "Ops" with suffix "Test" still yields "Ops_Test", and that an empty suffix leaves the name unchanged.